When the optimizer finds no catalogue connection under which every combination passes, it falls back to whichever candidate happens to come last in the list. That one is not necessarily the strongest, so the fallback can be weaker than an available option. For both traction and shear connections, the fallback should be the candidate with the most nails, so the failing wall is as close to passing as possible.

In the Optimizer, for each wall I build a candidate list for traction and another for shear: the wall's current connection if it fits the storey kind, followed by the catalogue connections of that kind. I then take the first candidate that makes Passes succeed. If none passes, the code falls back to LastOrDefault, on the assumption that the list is ordered weakest to strongest. That ordering is based on anchors or spacing, not on capacity, and the wall's own connection is put at the front. So the last element is only a guess at the strongest. I would rather rank the fallback by a measure the analysis already uses.

StructuralAnalysis already counts nails with TractionNails for a connection and with ShearNails for a wall. I plan to make both internal so the optimizer can call them. The fallback then becomes an OrderByDescending on nails, taking FirstOrDefault, and still ending in the wall's existing connection if the list is empty. ShearNails depends on the wall, probably on its length, so I assign each candidate to wall.ShearConnection before counting. After the ordering, the field holds whichever candidate came last, but the null-coalesced result assigned to the wall overwrites it. A tie keeps the earlier candidate, because the sort is stable. Tests should cover a wall where no candidate passes and the strongest candidate is not the last in the list, for both traction and shear.